Sorting a matrix by one of its columns or rows quietly puts entries with a non-numeric key (blanks, text, error cells) at the end, or at the front when descending. That gives an order that looks valid but is made up. Bad keys should show up instead.

Right now, in both the by-column and the by-row branch, each key in Vector that passes IsNumeric gets Intercept * i added as a position tie-break. Any other key is replaced with 1.0E+300 * (1 + i). That invented number sorts last when ascending and first when descending. The ordering that sVecOrder returns then looks complete even though some keys were never numbers. This is the same problem the likelihood code has when it turns an error NLL into an AIC. There I am reporting the missing-value marker instead. Here I want the real key to be used.

So I am dropping the IsNumeric branch and always computing Vector(i) + Intercept * i. A non-numeric key then fails at the addition instead of getting a made-up rank. I will keep the intercept tie-break because numeric ties still need a stable order.

Strings that IsNumeric already accepted are probably still coerced by the addition, so that case likely stays the same. I still need to check what the surrounding error handling returns to the sheet once the addition fails.

Tests should check that an all-numeric key, including ties, sorts exactly as before. They should also check that a blank or text key no longer yields a sorted result with that entry pushed to one end.